In UiTierGroupItem, the injected localization dependency field is misspelled as `_localiztion`. This makes the code harder to read and to search. The field should be spelled correctly, and the tier-label behaviour should stay exactly as it is.

UiTierGroupItem takes an ILocalization through a [Dependency] attribute on a private field named `_localiztion`. SetTier uses it to build the label text. For a nonzero tier it formats the "StoreTier" string with the tier number. For tier 0 it uses "StoreBase". The result is written to `_tierNumber` when that field is not null. The only problem is the typo, which makes the field easy to miss when someone searches for localization usages. I rename it to `_localization` and update both uses in SetTier.

The field is private and the class is partial, so I still need to check the other parts of UiTierGroupItem for any references to the old name. The injection framework probably resolves dependencies by type, not by field name, but I should confirm that, because a name-based binding would break silently. Behaviour does not otherwise change, so a test only needs to pin down that tier 0 gives the "StoreBase" text and a nonzero tier gives the formatted "StoreTier" text.